Clip-angle support geometry compares the section shape against a stale I-section enum name, so it no longer builds. Other design code and builders also use scattered names (IShape, I_Shape, IBuiltUp, I, HSSCirc, Tubular). All code should use the shared SectionShapes names so I-shaped supports are handled consistently.

In this clip-angle class, Width and Depth check whether m_section.Shape equals SectionShapes.IShaped. If it does, they return the section's own Width or Depth. Any other shape falls back to m_supportI.bfBot and m_supportI.D. The enum names have drifted across the codebase. Other files use IShape, I_Shape, IBuiltUp, I, HSSCirc, HSSRect, Tubular, DoubleChannels and TShape. They are being unified on IBeam, Pipe, Rectangular, Channel and Tee, so the IShaped comparison has to become IBeam. I could add alias members to the enum instead, but then several spellings would mean one shape, which is what caused this mess. Renaming the call sites keeps one name per shape.

The branching logic stays the same. Only the enum member changes, so the fallback to the bottom flange width is kept. Remaining references to the old names elsewhere still need a search. A test should check that an IBeam support returns the section's Width and Depth, and that a non-I shape returns bfBot and D.